Three bugs in the object code. Telling an object to move to the spot it already occupies starts a pointless move, and any completion callback may never fire. Calling SetAvatar a second time keeps the old avatar and its animations around. An event-only scene in the collision pass stops checks against every scene after it. All three should behave correctly.

Moveto only short-circuits when vitesse is zero. When cible already equals this.position, it arms a move with nothing to cover, so the step logic and any arrival check probably never complete cleanly. I'll treat a target equal to the current position like a zero speed in both overloads: the callback overload fires callback.voidCallback() right away, and the plain overload clears moveToOn and returns. The comparison is exact Vector3 equality, not a tolerance. I still need to check whether the callback overload stores the callback after the inner call, since it could then fire twice.

SetAvatar loads the new description and animations on top of what is already there. I'll call UnloadAvatar() and clear avatarAnimations first. When the argument is null, the stored description gets reloaded cleanly. I need to confirm UnloadAvatar tolerates a first call with nothing loaded.

In the scene loop, the event-scene branch ends with break, so the whole loop stops at the first event scene. Later scenes never get collision checks or their own EventCallback. Using continue fixes this. A test should put an event scene before a solid one and assert the solid one still lands in collideInterieurList.